The customer-type list builds its SQL by pasting the domain, the typed code pattern and the right code straight into the query text. A code containing a quote or other special character can break the query or change what it matches. The list and its row count should instead send these values to the database as query parameters. The code field must keep working as a pattern, with * and ? as wildcards. Sorting and the domain and right-code filters must behave as they do now.

Today MakeReq builds the SELECT on ACSkiCustomerType as one string. The domain code is appended as a number. The code criterion goes through a GBString whose TranslateLikeCriteria(False) produces the LIKE operand, and the right code is appended after CInt. CountReq does the same for the domain and runs the text through GGSDC.ExecuteQueryWithResult. The SQL text therefore carries the values, so whatever the user types in mskCode ends up inside the statement.

The grid class is gaining a ReqParameters array that it passes to ExecuteQueryWithResultNoNbr alongside Req, with placeholders @p0, @p1 and so on. I will collect the values in a List(Of Object), starting with the domain as @p0. Each optional criterion is added to the list, and its placeholder index is taken from Parameters.Count - 1 right after the Add, so the numbering stays consistent whichever filters are present. In VB, & binds looser than -, so "@p" & Parameters.Count - 1 yields the right name. At the end I assign the array to MyList.ReqParameters. The ORDER BY still comes from the fixed Fields array indexed by colOrder, so it stays as text.

I am dropping TranslateLikeCriteria because it produces a finished SQL operand rather than a value. The wildcard mapping has to be done by hand instead: * becomes % and ? becomes _, applied to the trimmed text, and I will leave a comment saying so. Whatever else TranslateLikeCriteria did, such as escaping or handling its False argument, is probably lost, and that still needs a look. The right code still goes through CInt, so non-numeric input fails exactly as before.

For CountReq, GGSDC's method takes no parameters, so I will open a GMDB on GGSDC.DSN and pass the domain as the parameter. MDB.Close has to run whether Init or the query fails, so it goes after the If, next to the existing rd.Close. A test should check that a code containing an apostrophe filters without error, that * and ? still act as wildcards, that code and right filters can be combined, and that the count matches the domain.